Meteors sometimes fail to launch on touch devices when more than one finger is on the screen. Also, the final cast can misbehave when some meteors in the list have already been deactivated. Casting should start reliably from touch input and fling only meteors that are still live.

In the touch loop over Input.touches, isTouchStarted is set to true when a touch is in the Began phase, but any other touch resets it to false. With several fingers down, a later touch in the same frame that is Moved or Stationary wipes out the Began that came before it. The result depends on the order of the touches. The fix is to drop the else branch. A Began touch then sets the flag and nothing in the loop clears it. Whatever resets isTouchStarted between frames still needs a look, because the flag must not stick forever.

In the casting block, the while loop calls DoProjectile until meteorsList is empty. Meteors whose gameObject is inactive, probably ones already spent or pooled, still sit in the list and get flung. The cleanest fix is to prune them with RemoveAll on !activeSelf before the loop, not to add checks inside DoProjectile. A test should cover a mix of active and inactive meteors and multi-touch input where Began is not the last touch.